Two near-identical private helpers each fill a manager's unassigned label fields with placeholder labels under a given panel. Each uses its own reflection loop with slightly different rules. The coupon, ad-reward, ruby-machine, place and planet setups go through one of them, and other setup code goes through the other. This duplication invites drift: a fix to one copy can silently miss the other. I want a single shared way to do this that every scene-building file can call, so managers' missing labels are placed under their panels by the same rules everywhere.

In this file, `CoreLabels` reflects over a manager's public instance fields. For every `UILabel` field that does not already hold a live label, it assigns `CoreLabel(f.Name, pop)`. Another file carries its own `LabelsUnder`, which does the same walk with `GetFields()`. That one only fills fields that are plain null, can be limited to named fields, and builds the label with `Art(f.Name, panel).GetComponent<UILabel>()`. Both are private statics, probably in the same partial class, so each file can already call either copy.

I'll move `LabelsUnder` into the shared file that already holds helpers like `OnEnd` and the `artTypes` table, and delete both private copies. I'm keeping the `LabelsUnder` shape rather than `CoreLabels` because it already supports the optional name filter. Every call site becomes `LabelsUnder(manager, panel)`: coupon, ads and machine here, and place and planet in the colony setup. Once the helper leaves them, the `System.Reflection` imports in this file and in the other one go. The shared file has to have `FieldInfo` and `Array` available, which probably means checking its usings.

There are semantic differences to check. `CoreLabels` treated a field holding a destroyed Unity object as unset, through the `l && l` test. `LabelsUnder` compares the boxed value to null by reference, so a destroyed label would be kept. During setup these fields should be either unassigned or freshly assigned, so this probably doesn't matter, but it's worth confirming. `GetFields()` with no flags also returns public static fields. A static `UILabel` field on one of these managers would now be set too. `CoreLabel` also sets the label's text on top of `Art(...).GetComponent<UILabel>()`, so I need to confirm that the former `CoreLabels` callers did not rely on that.

A test should build the coupon, ads, ruby-machine, place and planet setups. It should assert that every previously unset `UILabel` field is now non-null and parented under the expected panel: `PanelCooponPop`, `SupplyPop`, `TImerObj`, or the colony panel. It should also assert that labels already assigned before the call, like the `randomRubyPopBtn` ones, are left untouched.